Reading a section-force file should not trigger a second full recalculation on top of the reader's own. It should leave the model marked dirty even if the read fails. Switching the user geometry table on should start it fresh from the cross-section, not from leftover rows.

Today `ReadSectionForceFile` returns False early when the reader fails, so `m_bDirty` is left untouched. On success it forces `CheckModifierad(True)` itself. I will set `m_bDirty` first and return the reader's result directly. The doc comment still says the read "then recalculates", so I need to confirm that `ReadBrigadeFile` or the caller probably does that rebuild now. Otherwise a loaded file would sit unrecalculated. I also drop the constructor that assigns `DimConcreteULS.Concrete = ConcreteMaterial`. I still need to check that this link is made wherever the model is built, or that it is redundant.

In `clsGeometryPath` the rebuild keeps old records whenever `omGeometri` is on. Turning the table on therefore revives stale rows. Keeping them only when the table was already enabled fixes this. Loading the table should set `m_bEnabled` when lines were read. Tests should pin down validity after manual rebuilds and that a saved row survives the next rebuild.